The helper code in the MECG namespace has confusing, misleading details. In TimeToText the local variables are named so that the minute variable holds hours and the second variable holds minutes, and the doc comment had to warn about it. There are also redundant casts and parentheses. Clean this up so it reads clearly, with no change in behaviour.

TimeToText truncates the double to an int, divides by 3600 for hours, takes the remainder modulo 3600 divided by 60 for minutes, and formats the fractional seconds with time % 60 as "0.0". The arithmetic is correct, but tmpMinute holds hours and tmpSecond holds minutes, and the summary carries an extra line explaining that tmpMinute holds hours. I want to rename the locals to wholeSeconds, hours and minutes and drop that explanatory line, since the names will then say it. I am keeping the output format and the use of the untruncated time for the seconds part exactly as they are. That keeps 3725.5 giving "1h 2m 5.5 s" as documented.

Elsewhere there are two trivial tidy-ups. In ToString the (char)' ' cast on a char literal does nothing. In the drive lookup the parentheses around drive.TotalFreeSpace add nothing. Removing both is purely cosmetic. A test only needs to pin TimeToText's output for the documented example, and perhaps for 0 and a value under a minute, to confirm nothing shifted.